When a user shares Box files from an Outlook mail, the add-in has no common way to put the shared links into the message. Each link should appear as a line with the file's name, its URL and who can open it. The lines should go at the start or the end of the body, depending on the caller. They must match the mail's format: real links in an HTML mail, readable text in a plain one. The usual "sent with Box" footer follows unless the registry setting turns it off. Without this, recipients get no usable links.

This utilities class in Box.OutLook_AddIn currently holds helpers such as the error-details builder. Nothing here takes a set of Box resources and writes their shared links into a MailItem. I want one static helper that accepts the resources, the message and a flag for start versus end. That way every sharing path puts links in the mail the same way. First I filter out resources with no SharedLink or an empty Url. If none remain, I return and leave the mail untouched, so no empty footer gets added.

Format matters. If message.BodyFormat is olFormatHTML, I build a div with one paragraph per resource: an anchor with the name, then the access description in parentheses. The access text comes from the existing AccessString helper. Names, URLs and access text go through WebUtility.HtmlEncode, so characters like & or < in a file name cannot break the markup. For placement at the start, I find the opening "<body" tag case-insensitively and insert after its closing '>'. If there is no body tag, I insert at position 0. For the end, I insert before the last "</body>". If that tag is missing, I append at the end of the string. HTMLBody may be null, so I treat it as empty. Any other format (plain text and, probably, RTF) gets "name: url (access)" lines, separated from the existing Body by a newline.

The footer comes from CommonFunctions.GetString("Footer") formatted with the ApplicationName string. It is skipped when CommonFunctions.DoNotAddFooter() says so. I compute it once and only emit it when non-empty. This needs new usings for LINQ, collections, StringBuilder, WebUtility and the Outlook interop. Callers in the sharing flow still need a look so they use this helper instead of any inline link writing.

Tests through the Outlook host should cover several cases. An HTML mail gets anchors placed right after the body tag when the flag asks for the start, and before the closing body tag when it asks for the end. A name with an ampersand comes out encoded. A plain-text mail gets the text lines at the chosen end. Resources without links are skipped, and an all-unlinked list leaves the body unchanged. The footer disappears when the registry setting is on.